The dart flags on the L000019 logic class are spelled "FeiPiao". Everything else in the level, such as the NianQingRenLostFeiBiao and GeiLaoRenFeiBiaoResult methods and the "FeiBiao" animator parameter, uses "FeiBiao". The flag names should match that spelling so the code reads consistently and is easier to search.

L000019 has two public booleans, IsGetFeiPiao and IsLaoRenGetFeiPiao. The first records that the young man has handed over the dart, which blocks a second award. The second records that the old man has received it. A coroutine waits ten seconds and sends the young man away only if IsLaoRenGetFeiPiao is still false. The dart is "FeiBiao" everywhere else, so "FeiPiao" looks like a misspelling, and a search for FeiBiao misses these two flags.

I'm renaming both fields in place to IsGetFeiBiao and IsLaoRenGetFeiBiao. Adding aliases or properties would only keep the wrong spelling alive. The fields are public and the stage code in L000019Stage reads and writes them, so every reference there has to change, including the comments that mention the names. Anything else that might touch them, such as serialized data or save code, still needs checking. Nothing about the behavior changes. A check should confirm that the dart is awarded once and that the young man's leave timing is unchanged.